Under Mono, Molitura C/Terzi > Presa in carico breaks the application. The case is a default processing line that is not conto terzi. The line list opens, but pressing Avvia on a row does not leave a working milling window. The list disposes itself and opens the milling modally, and that modal window closes at once. Afterwards the list's loop runs on with no window, or every window closes, the main menu included. On .NET the same flow works. The milling should open and stay open, and once it is closed the menu should come back and work, for example to open Anagrafica.

In the flow that fails, the user starts from the menu and picks Presa in carico on a default line that is not conto terzi, which opens view_linea_lavorazione. Clicking Avvia in the grid runs the list's handler. That handler disposes the list and then, before returning, builds view_molitura_olive and calls ShowDialog on it. On .NET the list's modal loop ends only after the handler returns, so the milling shows normally.

Mono ends a modal loop by posting a quit message, and disposing the list posts it straight away. The milling's new modal loop takes that quit and closes at once. The list's loop then keeps running with no window behind it. Mono also keeps the disposed list as MainForm of its ApplicationContext. Any ContextMenuStrip built in the meantime asks for that form's handle and throws ObjectDisposedException, and Mono answers that by closing every window, the menu too.

I considered rewriting the list's Avvia to return first and open the milling afterwards. That fixes one form, but the pattern of a dialog disposing itself and then opening the next window probably recurs elsewhere. The startup already adds Mono-only Idle handlers such as riabilita_dopo_dialogo and chiudi_dopo_ultima_finestra, so I will add one more next to them: dialogo_chiuso_da_se. On Idle it looks at each modal form in OpenForms not yet tracked and reads Mono's private context field through reflection. If that context's MainForm is the dialog, it sets MainForm to Nothing, so that closing the window posts no quit, and writes the dialog back into the private main_form field so the context still knows it. When the dialog is disposed while still main form, the handler records it in dialoghi_chiusi and detaches it from the context. Once that dialog's own loop runs again, the form is put back together with the quit, and the loop ends as it would after a plain Esc.

Edge cases. Disposed forms must be dropped from the tracked set, or it grows and compares against dead forms. A modal form whose context is missing, or whose context has another MainForm, is left alone. The field names are Mono internals, so all of this sits behind the Mono.Runtime check like the other mends. Its interaction with riabilita_dopo_dialogo and chiudi_dopo_ultima_finestra still needs a look, since all three run on Idle.

The test should run the program the way qualera.exe does, through a real My.MyApplication.Run, so these startup mends are included. It creates two articles and a default line, then uses a timer that acts as the user. It goes through the start screen and login, clicks Presa in carico, and clicks the Avvia cell (column 19, row 0) in the list. It then closes the milling, waits for the menu to be enabled again, and presses btnanagrafica. The recorded sequence must be exactly menu, linee, molitura, menu, anagrafica. That pins down that the milling really appeared and that the menu survived and still works.